The JSON our service endpoints return is sometimes invalid or has its content corrupted. After serializing, we strip every backslash. That breaks escaped quotes, newlines and paths inside values. Responses need to stay valid JSON with values intact, while ampersands should still appear as plain "&".

Right now each response path serializes its rows with the JavaScriptSerializer-style `serializer.Serialize(objRow)` and then runs `Replace("\\", "")` on the result. That deletes every backslash in the text. The probable intent was to undo the serializer's unicode escaping, mainly `&` coming out as `\u0026`. But the blanket strip also turns `\"` into a bare quote, which ends the string early and makes the JSON unparseable. It turns `\n` into a literal `n`, turns other `\uXXXX` escapes into `uXXXX`, and mangles legitimate backslashes in data.

I'll replace the strip with a targeted `Replace("\\u0026", "&")`. That keeps every other escape intact and still gives clients a readable `&`. An unescaped `&` is legal inside a JSON string, so this is a safe substitution. I'm not switching serializers, because that could change output formats elsewhere. The same strip-all pattern appears in many handlers across the project, so each one needs the same edit. The verbatim `@"\"` variants need it too, written as `@"\u0026"`. Tests should check that a value containing a quote, a newline, a backslash and an `&` round-trips through each endpoint and parses. A literal `\u0026` typed by a user would also get hit, since the serializer writes it as `\\u0026` and the replace leaves an invalid `\&` escape; that is worth noting.